When the organization's web application URL ends in letters that also appear in "/XRMServices/2011/Organization.svc", the built service URL loses those characters from its host or path. Connections then go to the wrong address. The web application URL should stay intact, with the service path appended once.

Right now, when orgDetail.Endpoints contains EndpointType.WebApplication, serverName is built by calling TrimEnd on that URL with "/XRMServices/2011/Organization.svc".ToCharArray() and then appending the service path. TrimEnd treats its argument as a set of characters, not a suffix. It keeps stripping any trailing character from that set until it reaches one outside it. The existing comment already admits this: a host or organization path ending in letters like "c", "s", "v", "o" or "n" gets cut short, and the URL comes out wrong.

The web application endpoint is the base site URL, probably with a trailing slash, not the service address. So trimming only '/' before adding "/XRMServices/2011/Organization.svc" is enough. It also avoids a doubled slash. A test should feed a web application URL whose host or path ends in one of those letters, with and without a trailing slash, and check that the result is the intact base URL followed by the service path exactly once.